When one carriage's control token unlocks and it settles, every other carriage in the scene stops swaying too. Only the carriage whose token unlocked should settle. The others should keep their swaying tweens running until their own tokens unlock.

When the carriage's token unlocks, the unlock branch calls clearTweens, straightens the tilt with rotateZ on me and plays a punch on moveLocalY whose completion calls clearTweens again. clearTweens uses LeanTween.cancelAll, which kills every LeanTween tween in the scene, not just this object's. That is why settling one carriage freezes the others and would also interrupt any unrelated tweens. The comment next to the punch tween already flags this behaviour, and it no longer applies once the cancel is scoped, so it goes.

The fix is to cancel only tweens on this object, with LeanTween.cancel(me). I assume me is the object all these tweens target. I'll probably check that ruota and the sway tweens use me as well, or some would survive the cancel. A test should place two carriages with distinct tokens, unlock only the first, let time pass, and assert that the second carriage's z rotation keeps changing, with no errors logged.